Two problems in the JSON library. Under cultures such as Swedish, integers are written using the culture's number formatting, so a value like -3 may not come out as plain ASCII JSON. Separately, parsing a truncated document like an unclosed array or object can hang instead of returning. Output should be valid JSON under any culture, and cut-short input should yield whatever was parsed.

The writer's WriteValue(int) hands the int straight to m_writer.Write, which formats with the current culture. Some cultures, Swedish among them, probably use a different minus sign, so negative integers stop being JSON. I'll format with CultureInfo.InvariantCulture, the same way floats are presumably already handled. For parsing, UJArray loops while the token isn't EndArray and UJObject while it isn't EndObject. When input ends early the reader probably sits at UJToken.None forever, so neither loop exits. Adding None as a second stop condition lets both return what they have. Throwing an error is the other option, but returning the partial structure matches the intent of the doc comments, which I'll update to mention end of input.

In the tests I'll rename the float culture test to cover numbers in general, switch it to sv-SE, and add a negative integer. The truncated-input test runs the parse in a Task with a 5000 ms wait so a regression fails the test instead of hanging it. It also checks that "[{\"a\": 1" comes back as "[{\"a\":1}]".